The test helper that simulates a grid cell click takes any column index, yet every caller passes the delete column. Callers have to look up `dgvList.Columns["DeleteRow"].Index` themselves, which adds noise and invites mistakes. The helper should express the one action the tests perform, removing a row, so the tests read as plain intent.

At present `Click(int row, int column)` forwards a `DataGridViewCellEventArgs` to the form's `dgvList_CellClick` through `FrmMainTests.Call`. All three call sites in the file need the delete column. One computes `dgvList.Columns["DeleteRow"].Index` inline. The other two, in `RemoveTakesAnyRowWhenIdleAndOnlyWaitingRowsDuringABatch`, share it stored in a local `deleteColumn`. The generic signature suggests flexibility that nothing uses, and it leaves each test repeating the column lookup.

I'm folding the lookup into the helper and renaming it so that it takes only a row. Keeping the generic `Click` and adding a wrapper beside it would leave an unused path. The behaviour stays the same: the same event args go to the same handler, resolved through the same column name. Callers should be easy to find with a search, so the `deleteColumn` local and the inline lookup both go away. The existing assertions on row count and `ConvertStatus` already pin the behaviour and need no change. If a test later needs to click a different column, a separate helper can be added at that point.